Dropping work-table indexes does nothing. Whether an index is named directly or picked by number, it stays in place after the drop call. Rebuilds of the planned-food work table (WK_T_献立予定食品) then run with stale indexes left behind. Dropping should remove exactly the named index, or all of them when asked, and a test should keep this from breaking again.

In clsCommon, the drop-index routine guards the DROP with fncChkTableExists, but it passes prm_idx_name to it instead of prm_tbl_name. A table-existence check given an index name will not find a table of that name, so the guard is false and the DROP is never tried. Any error inside the Try is also swallowed, so nothing reports the failure. The fix is to pass the table name, which is what the guard clearly means to check. I could drop the check or ask sqlite_master about the index directly, but the existing pattern mirrors table drops, so I keep it. The DROP INDEX string puts table and index together in one bracket. I'm not sure SQLite resolves that to the index it created, so I need to confirm it against how the indexes are named.

The test should check the real state through sqlite_master rather than trust silent success. It clears the indexes, builds all five, and drops number 2 through the wrapper and number 3 by name. It then expects "1,4,5" and expects nothing left after a full drop. The starting drop-all makes the test independent of leftovers from earlier runs.